Adding a document link can crash with a null reference when the new link has no origin and a link for the same document is already marked for deletion. The add should go through normally, not throw, so users can build up document links without errors.

Before a link is added, the code checks whether SessaoDocumento.Documentos already holds a link marked TipoAcao.Excluir with the same document and origin. If so, it returns without re-adding. The lambda guards the existing entry's Origem with a ternary, so a deleted link without an origin never matches. It does not guard the incoming vinculo.Origem. When that is null and an excluded entry has an origin and the same document id, evaluating vinculo.Origem.Id throws.

The smallest fix is to read the new link's origin id with a null-conditional. A null origin then compares unequal to the existing non-null origin id, the match fails, and the link is added. This keeps the documented rule that only same-document, same-origin links are skipped. I avoid a separate early guard because it would spread the rule across two places.

A test should cover three cases: adding an origin-less link while a same-document link with an origin is pending deletion, which should add it without throwing; the normal same-origin case, which should still return early; and an excluded entry with a null Origem, which should still never match.